Several behaviours of the phone client have no automated check, so a regression in any of them would go unnoticed. These are: clicking the "Outgoing call" balloon should run the action the user attached to that click; a database answer of YES for a monitored extension should show that extension as busy; an incoming call should still ring when the account's extension is a protocol list such as "SIP|IAX/201", and also when the call log database could not be opened; and each date and time code in an event template should be filled with its own part of the call time.

The integration test class already has what I need. Runs attaches a command-line action to an event type, Ran checks the output file for a line, Balloon looks for a balloon by its text, and Ui.Field reads private fields. The outgoing-call test starts a call, sees the "Outgoing call: " balloon and then moves straight on to the status light. It never clicks the balloon, so the OnBalloonClickOnOutgoingCall action is never tested. I attach an "outclick %%CALLERID%%" action in the same event list. Then I find the matching InformationMessage in the messaging form's pnlInfoMessages, raise OnClick on its lblMessage label, and wait for a line that starts with "outclick ".

The presence test drives row state only through AMI presence lines. Busy can also come from a database lookup through the ManagerConnection's DBGetResponse event. Scripting a DBGet reply in the fake AMI is probably more work than invoking that private event field through reflection with a DBGetResponseEvent whose Key is "202" and Val is "YES". After that the row should become Busy. To leave the row as the later colour checks expect, I send "presence 202 away" and then "available". A bare "available" might not count as a change, so I go through away first and wait for LoggedIn again.

The incoming-call test needs a new fact. I set the account extension to "SIP|IAX/201" and ring 201. The balloon "Incoming call: Listed" must appear, which shows the extension is matched despite the protocol prefix list. To tell when a call is over, I subscribe to OwnExtensionStateChanged and record the connectedlinenum of each ByHangup triggering HangupEvent, under a lock because it arrives off the test thread. For the missing call log case, I need to null bririnexCallLogger on both the manager and the state manager, since each keeps its own reference. That calls for a small SetField helper next to the existing readers. Then a ring, answer and hangup must still produce the balloon and the hangup notice. The finally block must unsubscribe, restore the extension to "201" and put the saved logger back on both objects, or later tests in the shared app would run without a log.

For the template codes I fire UserAttachedEventHelper.FireEvent directly on a UserAttachedEventParameters built with a fixed time of 2026-03-04 15:07:09. I pick values so that each code gives a different result. Month 3 and minute 7 separate M from m. Padding separates M from MM and m from mm. An hour of 15 separates hh, which should be 03, from HH, which should be 15. The day is 4 and the seconds are 9. The expected line is "at 3 03 7 07 4 9 03 15". If it fails, the message shows the file contents, so a swap between two codes is easy to spot.

Other test files change alongside this one. They cover a reconnect that logs off first, a serialized connection that leaves the password out, hangup channel matching, and a query on a missing table. My tests add usings for System, AsterNET.Manager and AsterNET.Manager.Event, needed for DateTime, ManagerConnection, DBGetResponseEvent and HangupEvent.

What these tests pin down is visible behaviour only: the click action runs, a database YES means busy, ringing works with a protocol list and without a call log, and every date and time code gets its own value. They do not check how any of this is done internally, apart from the reflection needed to reach the balloon's label, the private event and the logger fields.